On a device's routing page, the row of a receiver or output that has a display offers a menu item to switch that display. Today nothing checks that this item shows whether the display is currently on or off, or that it stays correct when the power changes somewhere else: from the displays settings page, or from the group's card switching all displays off. The item should read "Display power on" while the display is off and "Display power off" while it is on. The display tests should also use the app the way a user does: open the routing page, reach settings from there, and tap the row's item.

The display tests in DisplayJobsTests currently open a device's settings through OpenSettingsCommand on AvailableDevicesViewModel. They switch a single display by calling the device's ToggleDisplayCommand with the destination. That skips the routing page completely. The tests never touch the row's context menu item that a user actually taps, and never look at its text. They would still pass if the row template wired the item to the wrong command, or if its label showed a stale power state.

The stale state is a real risk. In the view model, CheckIfHasDisplays loops over Destinations and sets only HasDisplay. It runs on collection changes of the display factory's Devices, not when a display's power changes. A destination therefore has no current power value for the item text to follow. I will have CheckIfHasDisplays also set DisplayState: true when some display on that receiver reports State. I will subscribe it to Devices.ItemPropertyChanged, unsubscribing first in the same way as the CollectionChanged handler. Then a display switched from anywhere reaches its row. Recomputing every destination on each property change is more work than needed, but the lists are small and it keeps a single code path.

For the tests I need the menu items a row really gets. Searching the CollectionView for a realized cell would depend on layout and virtualization. Instead, the test helper takes the "Device" page (MainView) from the navigation stack and finds the RoutingView's "routingList". It inflates its ItemTemplate, sets the BindingContext to the destination, and reads MenuItems from the ContextMenuContainer. That tests the real template and bindings, not a copy of them. RoutingDestinationView's ToggleDisplayCommand probably has to become public for its binding to work from the template, so I will change that too.

Navigation in both tests changes the same way. They call SelectCommand on the device, wait for the "Device" page, call the device's OpenSettingsCommand, then wait for "DeviceSettings" as before. In the AST test the destination checks move earlier, right after the display is stored. The receiver must then have HasDisplay, its row must offer exactly one item, and that item must read "Display power on". After the toggle on the displays page turns the screen on, the same item must change to "Display power off". After SetDisplaysPowerCommand(false) on the card, it must go back to "Display power on". This checks that a change made away from the item still reaches its label. The test then runs the item's own command with its CommandParameter, expects the screen to come on, and expects the text to flip again.

The CEC switcher test has the edge case where only one output has a display. Output 1's row must offer no items at all. Output 2's row must offer exactly one, and running it must power that display on. The existing check with SetDisplaysPowerCommand(false) stays after that.

Timing matters. Power state comes back asynchronously from the simulated hardware and then passes through the display's property change. So each later text assertion waits with AppRun.Until instead of reading the text at once. The test also keeps one item instance across all switches, which shows that an item already created updates in place rather than only when it is rebuilt. I will also update the class summary so it describes the row's menu item and its text following power.